A new rule saved from the rule editor always gets order 0. It ties with existing rules, such as the fixed spam rule, so the Su/Giu controls in the rules list cannot reliably move it. New rules should land last in the order, where the user can move them up.

When the Salva button builds the Regola, it carries over Ordine from regolaesistente. For a new rule it falls back to 0. Any existing rule at order 0 then shares that position with the new one. Swapping neighbours with Su probably does nothing useful when the two values are equal, so the rule cannot be moved above the fixed spam rule. Editing an existing rule must keep its stored order, and I leave that path alone.

For a new rule I compute one past the highest Ordine in archivio.Elencoregolefnz(). With DefaultIfEmpty(0), an empty archive still gives 0. I use max+1 rather than the count because existing orders may have gaps or duplicates. The test should create a rule, check that it sits after the fixed spam rule, press Su on it, and then assert that it is first in Elencoregolefnz().